The decision prompt classes such as DecisionAmount are hard to read. Every type is written with its full namespace, sometimes with a global:: prefix. The constructor's integer parameter is called "value", but it is passed to the base as the notification's timeout. Readers of the amount validation, and of its siblings, misjudge what that argument means. The code should read plainly and name the timeout as a timeout, with behaviour unchanged.

DecisionAmount already sits inside namespace com.dramemex.EcrPosDriver, yet it spells out com.dramemex.EcrPosDriver.NotificationMessage, DisplayType, NotificationType and ResponseInvalidException in full. The constructor takes an int named "value" and passes it straight to the NotificationMessage base, which is probably a timeout. Next to auxiliaryData, which holds the actual amount, that name invites confusion. I want to drop the qualifiers, rename the parameter to timeout, and tidy "- 1" to "-1". The sentinel stays the same, so sendResponse still refuses anything at or below zero with "Amount must be greater than 0."

One risk is the driver parameter. Its type, EcrPosDriver, has the same name as the namespace's last segment, and short names like that can bind differently than expected. The build should confirm that the short name still reaches the class. DecisionYesNo, DecisionChooseOption, DecisionChooseMerchantProfile, DecisionCommercialCode, DecisionAuthorizationCode and DecisionAnyKey share this constructor shape, so I'll apply the same cleanup to them for consistency. Because the rename touches only an internal parameter, callers are unaffected. Existing tests should still pin down that a fresh DecisionAmount, or one after setAmount(0), throws on sendResponse, and that a positive amount goes through.